GetDrawPosition stores its rotated half-size offset in a local called `test`. The name hides the fact that this value is what turns a physics position into the sprite's draw position. As part of a tidy-up of unclear names across the project, give it a name that says what it holds, without changing behaviour.

GetDrawPosition builds a vector of minus half the width and minus half the height. It rotates that vector by `rotation` through a Z-rotation matrix. It then adds the result to `position` scaled by SCALE_PHYSICS_TO_GRAPHICS. So the local is the rotated offset from the centre to the sprite's corner. The name `test` reads like leftover debugging and tells a reader nothing about that. I'll call it `centreOffset`. That matches the existing comment about scaling the position before the offset is added. It also fits the other renames in this pass, such as `rotationMatrix`, `testSize`, `collideMask` and `assetName`.

This is a pure rename of a local. The arithmetic, the sign of the half-extents, the rotation call and the order of scaling and adding all stay the same. Nothing outside the method refers to the local, so no callers need touching. A behavioural test isn't needed beyond confirming it compiles. If anything, a check that a rotated object draws at the same pixel position before and after the rename would pin it down.